The ray march that looks for a surface along a ray treats leaving the grid as a special case: it first searches for the grid edge and then searches again for a sign change, costing two bisections. I want one search, where a hit is reported only when the crossing ends on a real grid value. A ray that merely runs off the grid edge should report no surface.

Today, when f(t) returns NaN, the loop bisects between tTruoc and t to find the last valid point on the grid. It moves t there and re-reads ft. If the sign at that edge point differs from f0, it runs a second bisection and sets tGap. If not, the ngoaiLuoi flag breaks the loop with no hit. That is two 40-step bisections and a mutated loop variable, all to answer one question: did the surface appear before the grid ran out?

I fold both cases into one bracket. A NaN sample, or a sign change from f0, closes the interval [tTruoc, t]. The existing bisection already sends NaN midpoints to hi, so it converges either onto a real crossing or onto the grid edge. Afterwards I evaluate f(hi). If f(hi) is a real value, the far end is a genuine opposite-sign point and I set tGap to the midpoint. If it is NaN, the bracket closed on the edge, tGap stays null, and the `if (tGap == null) continue;` that follows skips the ray. The break happens in both cases, so the ngoaiLuoi flag goes away.

One case needs care. The interval may hold a sign change and also run past the edge. Bisection then follows whichever half each midpoint picks, so the result depends on the bracket. Tests should cover three rays: one that crosses a surface well inside the grid, one that exits with no surface, and one whose surface lies within the last step before the edge.